When an order is invoiced from Facturación Pedidos, the order list still looks unchanged after the invoice detail window closes. The order stays shown in its old state until the user reloads the screen. The list should reflect the invoiced order as soon as that window is closed.

GenerarFacturaVenta and GenerarFacturaVentaMayorista open frmDetalleVentasRapidas with the order id and the retail or wholesale type, then simply return after ShowDialog. That form is being made to create the invoice itself when given an order. It inserts the invoice with the order's customer and lines, then sets the order to Proforma. So once the dialog closes, the rows this screen loaded are stale. The order still shows its pre-invoice state, which makes it look invoiceable again.

The simplest fix is to call CargarGrid right after ShowDialog in both methods. That reloads the list from the database. I prefer this to patching the selected row by hand, because the state change happens in another form and the query already knows how to show it. A test should invoice an order, close the detail form, and check that the grid now shows that order as invoiced.